Moving a phrase has two problems. First, it goes ahead even when the destination already has a child with the same name, and the source subtree has already been deleted by the time that clash shows up. Second, after the move, documents end up with stale phrase paths. A name clash should stop the move before anything changes, and documents should carry the new paths.

MovePhrase captures the source subtree through GetPhrase, skips the move if destination.IsParentOf(source), then calls DeletePhrase(source, true) and AddPhrase(destination, result). It ends by calling UpdateDocumentsPhrases on that same captured result. That result still describes the old location, so the documents are probably rewritten with paths built from the old parent rather than from the destination. Nothing checks for a sibling with the same name under the destination. If AddPhrase then fails on that name, the forced delete has already stripped the subtree.

I will check for the clash before deleting. I read the destination's children through GetPhraseDictionary(destination).Keys and call AssertDoesNotContain with source.Name. I skip the check when the destination is already the source's parent, because there the name would match the source itself. For the update, I will read the subtree again from its new place, using a PhraseVO with the same name and destination as parent, and pass that to UpdateDocumentsPhrases. Tests should pin three things: a clash leaves the source and its documents untouched, documents carry destination-based paths after a move, and moving a phrase to its current parent does not throw.